The scene tests around game over do not pin down what the player actually sees. The test named for game overs "going through the same screen" checks a "100" score label for a full meter and a random score from a test game over. Neither is the outcome that matters. A full meter should complete the level: the level label moves on, and the run stops so passing a ring no longer scores. The daily gift should come back once a calendar day has passed. The level booster button should stay hidden where the fortune wheel shows. These should be checked through play, not internals.

Today the game-over test runs several endings back to back after a replay. Diamonds game over pays 10000 gems. The meter-complete ending is judged only by the game-over label reading "100". The test ending only asserts that the stored score lands between 1 and 9. Deleting the game over must clear the high score key. The label check says nothing about progression, and the random score range tests a debug path rather than a rule. So I'm renaming the test to what it really claims: game overs set a high score, pay gems, or fill the meter, and a full meter stops the run. For the meter ending I'll capture the session output after a "wait 2.5" and expect "log: LevelCompleted next level". I'll also expect the progress bar's textLvl to read "2". Then I take the first CShapeCheck from Session.obstacles and drive the player's Front entering and Center exiting it. FastScore on the GameManager's GameManagerBuildBox should stay 0, which proves the round really ended and scoring is off. The deleteGameOver check stays as it is.

The daily gift test currently stops at the gift button being hidden after a second round. I'll push LastRewardDay back one day, replay, play a round, and expect btnGift to show again. That covers the calendar-day rule from the scene side. Other suites are dropping their direct unit checks of DailyRewardController and moving to session-driven play, so this covers what they lose. In the level-one test, next to the fortune wheel check, I'll assert btnLevelBooster is inactive, so the two buttons don't both appear.

Edge cases: the wait has to be long enough for the level-complete transition to log. The ring has to exist after the replay, so I rely on Session.obstacles returning at least one CShapeCheck. Date strings use the same "yyyy-MM-dd" format the controller stores, so a stale day reads as a new one. Game code may still need a look, probably so that a full meter advances the level and freezes scoring.